The test helper that invokes a control's protected input methods only accepts EventArgs. So a test that needs to press Enter in a DataGridView through ProcessDialogKey, which takes a Keys value, has to carry its own reflection call. The helper should also cover Process… methods with non-EventArgs arguments, so such tests stay short and consistent.

Zdarzenie in the Pomoc module looks up a method by name using the Wszystkie binding flags. It matches the method on the runtime type of the argument and invokes it with that one argument. The parameter is typed EventArgs, so it fits protected On… handlers but rejects a Keys value. Because of that, the ADO.NET SQL Server test builds its own GetMethod call with NonPublic Or Instance to reach DataGridView.ProcessDialogKey. Nothing in the lookup itself needs EventArgs, so the fix is to widen the parameter to Object.

Passing Keys.Enter boxes the enum, and GetType() still returns Keys, so the signature match keeps working. Existing callers that pass EventArgs subclasses are unaffected. I'll update the comment to mention Process… methods and replace the hand-written reflection in the test with a Zdarzenie call. An overload taking Keys would also work, but it adds a second entry point for no gain. Passing Nothing would still throw in both versions. The test should confirm that Enter still commits the edited surname.